The contact agent still uses packet enum members that no longer match the shared vocabulary the other agents are moving to: Individual for people, FaxMachine for fax numbers, and Office for work email. Contact, phone and email records should be tagged with the same kinds and locations as everywhere else, so that downstream consumers classify them consistently.

Right now this agent builds the main contact packet with ContactPacketKind.Individual. It tags the home fax with PhoneAddressPacketKind.FaxMachine. It places the billing email at AddressPacketLocation.Office. The other agents are settling on Person, Fax and Work. One consumer already picks fax packets by matching Kind against Fax, and work phones by matching Location against Work. If I leave this file on the old names, it probably stops compiling once the enums are renamed. Even if it compiled, its fax and work-email records would fall outside those matches. So I'm renaming to the shared members in place rather than keeping aliases or adding a mapping layer.

Nothing else here needs to change. The home and work voice phones already use Voice, Home and Work, and the main email keeps Home. I still need to check the rest of the project for leftover references to the old member names. I should also check that stored or serialized values don't depend on the old names. A test should confirm that a person contact comes out as Person, that Home_Fax yields a Fax packet at Home, and that Address_Bill lands at Work.